The placeholder resource manager inside `Resources2` still lists 16×16 sizes for toolbar-style icons such as AddIcon, DeleteIcon, the move, align and aggregate icons, ShowColorPicker and None. These entries seem to serve nothing the tree view still uses. They should be dropped so the placeholder table covers only the glyphs the control actually draws, keeping the resource surface honest and easier to maintain.

`PlaceholderResourceManager` keeps a static dictionary that maps resource names to `Size` values. It probably hands back a blank image of that size when a name is asked for. Besides the small 9×9 and 9×5 tree glyphs like `Image_PlusOutlineMinus` and `Image_ColumnSortUp`, it has fourteen 16×16 entries: add, delete, move up and down, the three alignments, sum, count, average, min, max, `ShowColorPicker` and `None`. These look like editor or toolbar icons rather than anything the tree paints. This cleanup sits with others that strip dead surface, such as the unused RangeSet aliases and `NodeColumnBackground.StaticColor`. So I am removing the entries outright, not keeping them "just in case".

The risk is a lookup by one of those names that still exists somewhere, for example a `Resources2` property that fetches "AddIcon". If a call like that is left, it no longer gets a 16×16 placeholder. What it gets instead depends on how the manager handles a missing key, and I still need to check that. So I have to search the project for each removed key and for any accessors that use them. Then I delete those accessors too, or confirm they are already gone. A test should check that the remaining glyph names still give back images at their listed sizes, and that no remaining code asks for the removed names.